Looking up a sales document by GUID hands back an invoice-info object, while the screens consuming it work with ledger rows. The lookup should return a ledger row with the same fields filled, so callers can treat it like any other ledger entry without converting.

Today GetSalesInvoiceByGuid starts with an empty VisInvoiceInfo. For each matching order row it makes a fresh VisInvoiceInfo and fills IGuid and GetNumber from the Guid and ONum columns, so when several rows match, the last one read is kept. The ledger methods around it return List<clsLedger>, so a caller holding this result probably has to convert it or handle a second type. I only want to change the type the method builds and returns: the signature, the starting object, and the per-row object all become clsLedger. The column reads and the keep-last behaviour stay as they are.

I still need to confirm that clsLedger has IGuid, GetNumber and every other property this method sets, and that the types match. The IVisDatabase declaration and every caller must also be updated to expect clsLedger. A test should check that with several matching rows the last row's Guid and number come back. With no matching rows, the result is probably a default clsLedger rather than null, unless another path in the method returns something else.